The export for a voucher target's codes stores its repository in a local called `repri`. The name is cryptic and says nothing about what the repository holds. It should be renamed to describe its contents, so the method reads clearly to the next maintainer. Behaviour must not change.

Right now the method builds a filename with spaces replaced by hyphens. It then creates a `Repository<string>` over a new `SessionProvider` and keeps it in `repri`. It calls `Select` with an `AllVoucherCodesForVoucherTargetQuery` for `targetId`, materialises the result into `voucherCodes`, and goes on to build output with a `StringBuilder`. The only problem is the name: `repri` is unclear and hides the fact that this repository exists to fetch voucher codes. I'm renaming it to `voucherCodeRepository`, which matches the query it serves and the `voucherCodes` list it feeds.

This is a pure local rename. The construction, the query and the `ToList` call stay exactly as they are. I'm not pulling the repository out into a field or injecting it, because that would change how the object gets its session and goes beyond a readability fix. The variable is only used on the next line, so nothing else needs updating. Existing behaviour tests for the export should still pass unchanged. Compiling the project is the main check.